When a barrel is hit, by a collision or a trigger, the explosion effect it spawns should appear ten times larger. Today it always appears at the prefab's normal size, so the blast looks far too small next to the barrel.

Both the collision handler and the trigger handler in BarrelControl instantiate bomb1 two units above the barrel and then call bombObj.transform.localScale.Set(10, 10, 10). localScale is a property that returns a Vector3 by value, so Set only changes a temporary copy and the transform keeps the prefab's scale. The fix is to assign a new Vector3(10, 10, 10) to localScale. Calling Set on the property cannot work, so a real assignment is the only correct option. Both handlers have the same mistake and both need the fix. The destroy calls stay as they are, including the timed destroy on bombObj, which runs on the spawned copy and so still fires after the barrel is gone.

Once the transform really is scaled, anything that reads localScale reacts to it. ScaleParticles currently multiplies start size, lengthScale and velocityScale by localScale.magnitude. That is about 17.3 for a (10, 10, 10) scale, not 10. It probably needs to use its own ScaleSize value instead. A test should spawn the bomb through each handler and check that its localScale equals (10, 10, 10).